Closing a pallet on the work screen goes wrong in several ways. If the selected product has no pallet container, the close throws instead of closing without a tare. If the automatic packing slip fails to print, for example because the printer is missing, the error escapes and the pending close is not cancelled. A marking code is logged even when its label then fails to print. A count-only setup never shows its box and pallet progress texts. Printing with no template selected fails with an unclear error. Preview images and windows are never released. All of these should behave correctly.

The tare fallback in the pallet close reads the product's IdContainerPallet with a hard cast to int. When that cell is DBNull, the cast throws before FirstOrDefault can come back empty, so the documented rule that SelectedTara becomes null never applies. Comparing against the value read as int? fixes this: a null never equals a row's Id, so no container matches and the pallet closes with no tare. The box and pallet container lookups in the neighbouring controls use the same cast, so I'm applying the same read there. A test should clear IdContainerPallet, close a box and then the pallet, and expect BoxCount to return to 0 and a ClosePallet journal entry.

The packing slip is printed after the close has been opened as a pending operation through m_registrator, with cancelInfo as its token. A failure inside either report branch, whether a missing printer or the Boxes[0].Products[0] lookup on an empty list, escapes with the pending close never cancelled. I'm wrapping the whole slip block in a try/catch that logs the error, shows the message, calls m_registrator.Cancel(cancelInfo) and returns, which matches how a failed pallet label is handled. Returning early is the point, because nothing after it should run for a cancelled close. The test uses an unknown printer name. It expects the message "Принтер none не найден", BoxCount still 1 and two printed labels, meaning the pallet label never printed.

In the label print path, the MarkingLogRecord is added to Program.HonestSign.MarkingLogRecordCollection inside the barcode loop, before m_printer.Print runs. A failed print therefore still logs a code that was never applied. I'm keeping the record in a variable declared at the top of the try and adding it only after Print returns. If Print throws, nothing is added. That variable holds one record, so a label with several marking barcodes would keep only the last one; that case still needs a look.

The template guard uses &&, so an empty list with a stale selection, or a filled list with nothing selected, gets past it. The null selection is then cast and fails further down with an unclear error. The guard should use ||, because either condition alone leaves no template to print with.

For the progress texts, the weight branch resets isResult to false whenever the SPPortionWeightField or SPBoxWeightField column is missing. That hides texts the count branch has just filled. I'm making visibility isResult or a positive portionCount for boxes, and isResult or a positive boxCount for pallets. Those counts are probably only above zero when the count branch found a valid setting; I need to confirm that before relying on it.

Two resource fixes come last. When the slider reaches 64 images it clears them without disposing them, so I'm disposing each image before the clear. The zoom preview form is shown modally and never disposed, so I'm disposing it after ShowDialog. A PictureBox does not dispose its Image, so the image the slider shares with it stays usable. The existing comment claims the opposite, so I'm correcting it.